The comments in the FrmImportGoods partial files still point to sibling parts by bare numeric suffixes such as .4, .19 and .20. The related parts now carry descriptive names, so those pointers no longer lead anywhere. The references should use the current names so readers can find the code being described.

Two comments in this file name the parts beside it by number. The header cites the table readers of .4 and says that .19/.20 read a table and send it in batches. The summary on ImportRows says it sends batches "as .19/.20 do". The parts meant are now called ColumnMapping, MySqlImport and SqliteImport, so I swap each numeric suffix for its matching name. The view file gets the same treatment: its header lists .2–.5 by name, and its ProcessExt note points to .MySqlImport. Only the wording changes. ImportRows, its batching, QuoteSql and QuoteSqlite stay exactly as they are.

The header also mentions .21, which reads Excel, and .22, which turns a row into an upload item. I leave those as they stand in this file. Whether those parts were renamed too still needs a look. If they were, their references should be updated the same way so no stale pointer remains. Since nothing executable changes, there is no behaviour for a test to pin down. The check is that the project still builds and that a search for the old numeric suffixes in FrmImportGoods comments finds only the ones that are still meant.